Money values read from the downloaded extracts are parsed using the culture of the machine running the service. The values in question are payment value, the head-office offer discount and the order charge. On a server whose regional settings use a comma as the decimal separator, or treat the dot differently, a value like "12.50" can come out as 1250 or fail to parse and silently become 0. The amounts should be read the same way whatever the server's locale, so that payments, discounts and order charges stored in the database match what the extract contains.

Right now every decimal.TryParse call for money fields in this class uses the single-argument overload. That covers PaymentValue, HOfferDiscount, and the several strOrderCharge parses that feed the @OrderCharge parameter. That overload uses the current thread culture, which by default follows the server's regional settings. The extract text is probably written with a dot as the decimal separator, since it comes from another system. So the result depends on where the service happens to run. Under a culture where the dot is the group separator, "12.50" can parse as 1250. Under other cultures it may fail, and the existing comment says an unparsable order charge is simply sent as 0. Neither failure is visible, because the TryParse result is ignored.

I want these parses to be culture-independent. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number, which needs a using for System.Globalization. NumberStyles.Number is close to what the simple overload already accepts: leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. So the only real change in behaviour is which characters count as the separators. I could instead set the thread culture once at startup. That would be hidden global state and would also affect dates and other formatting elsewhere, so fixing the call sites is more targeted. I'm also not going to turn a failed parse into an error here. The existing comment says an order charge that does not parse is sent as 0, and this change is only about culture.

The order charge parse appears in the UseOHOrderCharge branch and in three near-identical insert paths further down. All of them need the same treatment, or the same extract would give different values depending on which path handles it. It is worth searching the class, and probably the sibling processing code, for other bare decimal, double or int parses of extract fields. The same locale problem would apply there. Date parsing of fields such as the sales and change dates probably deserves a look too, but I'll keep this change to the decimal money fields.

On edge cases: with the invariant culture a comma is a thousands separator, so "1,250.00" parses as 1250. An extract that genuinely used a comma as the decimal separator would now be misread. I believe the source always uses dots, but that assumption should be confirmed. Empty or missing fields still fail to parse and leave the value at 0, as before. Currency symbols were not accepted before and are not accepted now.

A test should run the parsing with the thread culture set to something like de-DE or fr-FR and check two things. First, "12.50" comes through as 12.50 for payment value, offer discount and order charge. Second, an unparsable order charge still yields 0. Running the same inputs under en-GB should give identical results, which pins down that the outcome no longer depends on the host locale.